The screen-dump text that players' view is checked against formats numbers in several places, each with its own private copy of the same two-decimal, invariant-culture formatter. Shops also formats positions its own way with string.Format. All numbers in the dump should come from one shared formatter, so the output stays consistent and a later format change touches a single spot.

Right now Program, Killer and Parkour each define a private static F that calls ToString("0.00") with CultureInfo.InvariantCulture. Shops' At builds "(x, y, z)" through string.Format with {0:0.00} placeholders. The output is probably identical today, but there are four copies of one rule that can drift apart. Killer already has `using static Build`, so its bare F calls can resolve to a helper on Build. I'll add a public F to Build, with the System.Globalization import moved there. I'll then drop the local copies and the now-unused Globalization imports in Killer, Parkour and Shops. In Program I'll call it as Build.F at the health bar, the outfit bars and the player health, because I'm not adding a static import to that file. Shops' At will concatenate F calls. I can't keep Program's own F alongside Build's, since two copies would leave the ambiguity this work is meant to remove.

The edge case is culture. The shared helper must keep InvariantCulture so that a comma-decimal locale never leaks into the dump. A test should render Screen() under a culture such as de-DE and check for "health=" followed by a dot-decimal value with exactly two places. It should also check that a Shops position still prints as "(1.00, 2.00, 3.00)".